The feed repository does not compile, so the infrastructure project cannot be built or tested. Nullable asset widths and heights are written into SQLite parameters in a form the compiler rejects, both where a failed feed asset is refreshed for a retry and where post assets are saved. Reading retry candidates also uses a member of the stored video-source result that does not match what that result offers. The file should build again while still storing NULL for missing dimensions and keeping the stored video plan and sources.

Right now FeedRepository binds $width and $height with asset.Width??DBNull.Value and asset.Height??DBNull.Value. Width and Height are probably nullable ints, and C# has no common type between int? and DBNull, so the null-coalescing operator does not compile. The same form appears twice: in the retry refresh UPDATE, which only touches rows whose download_status is pending, failed or refresh_required, and in the insert of post assets next to $postId, $assetId and $position. The new HighlightsRepository binds the same kind of values with (object?)asset.Width ?? DBNull.Value, so I use that form here too. It compiles, and it still sends NULL to SQLite when a dimension is missing. A ternary at each call site or a small helper would also work, but using one idiom across the repositories is easier to read. The $videoPlan parameter already casts its DBNull fallback to object, so it stays as it is.

The second break is in the candidate reader. It builds each result with VideoPlan = sources.Plan, VideoSources = sources.Media. The value returned when stored sources are read probably exposes its list as Sources, not Media, so I point VideoSources at sources.Sources. I still need to check the declaration of that type to confirm the member name and that its element type matches what VideoSources expects.

None of these fixes changes any SQL, status condition or column order. A test against a TempDatabase should pin down three things. A feed asset without width or height is stored with NULL in those columns. A retry refresh with null dimensions resets the row to pending and the following read returns the same plan and sources. A candidate read returns the video sources that were written earlier.